Several ordinary situations crash the review fetcher or leave it half-broken. A review page that fails to load or parse throws an unhandled exception instead of reporting the error and letting the user try again. A reviewer with no profile link breaks the row. An item page whose product name and link cannot be found carries on with empty values. Copying with nothing selected, or pressing the open-in-browser button while the URL box is blank or still shows its hint text, also fails. Each case should give a clear message or be quietly ignored.

The fetch entry point picks a handler from the URL: shop reviews, item reviews (converting an item page URL first), or Amazon .co.jp and .com. None of these calls are guarded. A download failure such as a 404, or a parse failure deep inside GetShopReview or GetItemReview, escapes the handler. The user gets an unhandled exception dialog or a dead form, not a message. Whatever runs after the dispatch to finish the fetch is skipped too.

I want a single try around the whole dispatch, including the GetItemReviewURL conversions, which can fail the same way. The catch passes err.Message to ShowErrMsgBox and sets rtn to false. I could add a try inside each handler, but there are three of them plus the URL conversion, and one outer catch covers them all alike. The unknown-URL branch stays inside the try and keeps its own MessageBox and executionFlg reset. The catch does not touch executionFlg. I still need to check that the code after the dispatch re-enables the get-reviews button on a false result, because a test should show the button usable again after a failed page.

The reviewer URL check in both the shop and item parsers calls Substring(0, 2) to look for a protocol-relative "//". When the profile link pattern finds nothing, the URL cell holds an empty string and Substring throws. StartsWith("//") answers the same question without a length requirement, so a reviewer with no profile link keeps the row with an empty URL. In GetItemReview, the product name and URL match is used without checking Success. ContentUrl then silently becomes empty for every row. An explicit check that shows "商品名、商品URLの取得に失敗しました" and returns false is clearer than letting the outer catch report something vague.

The two copy handlers call GetClipboardContent().GetText(). GetClipboardContent returns null when nothing is selected, which is exactly the state after Copy All. A null-conditional call with a fallback to "" sends that case into the existing branch that clears the clipboard, since Clipboard.SetText rejects empty strings anyway. The open-in-browser button passes the combo text straight to Process.Start. I'll return early when the text is empty or equals DEF_TOOLBAR_URLMESSAGE, so the hint text is never launched as a command.

While I'm here, the options loader opens a FileStream, deserializes, and closes it by hand. If Deserialize throws on a corrupt file, the stream stays open. Wrapping it in using fixes that without changing behaviour when the file is well formed.

For tests, I'll break the reviewer-link pattern by setting the entry in patternRakutenShop and patternRakutenItem to a never-matching regex. The affected row should still appear, with an empty URL column followed by the expected next value. A nonexistent shop page should produce exactly one message containing "404" and leave the get-reviews button enabled, and a later good fetch should fill the grid normally. Breaking the item name pattern should show only the new failure message. After Copy All, a plain copy should leave the clipboard text empty.